When a receive session starts, a connection result that the device raises during start-up is silently lost. The receiver only subscribes to it after start returns. Applications should get every connection result, including one that arrives immediately, in this V5_6 receiver and the other versioned receivers.

Today StartReceiveEventControl(isCreateCache) calls m_Main.StartReceiveEventControl first and only afterwards attaches OnEventNotifyConnectionResultInfo to m_Main.EventNotifyConnectionResultInfo. If the device side raises a connection result while starting, no handler is attached yet, so the result never reaches the application. The comment in the method even says so. The fix is to swap the two statements so the subscription exists before start-up begins, and to reword the comment so it says the result is passed on. I'm not adding buffering or replay. The event already exists and ordering is the whole cause. The same reordering goes into every versioned receiver (V4_10 through V5_5), so the versions behave alike.

One edge remains. If m_Main's start throws, the handler is already attached. Whether the stop path detaches it in that case still needs a look. The existing double-subscribe-on-repeated-start behaviour is unchanged. A test should use a fake main that raises EventNotifyConnectionResultInfo from inside its start call and check that the receiver forwards that result.